Across the business layer, the code that keeps only a voucher's manually entered articles tests UsedInSubSystem against a bare 0. That magic number hides what it means. The check should state its meaning through the subsystem-type enumeration, and behaviour must not change.

Today, whenever a subsystem record with a linked accounting document is updated, the code clones the document. It copies into the clone only the articles whose UsedInSubSystem equals 0. It then deletes the subsystem-generated articles, and Document.Update rebuilds them later. The same literal 0 comparison appears in the receipt, cash received, bank payment, cheque received and gift card paths. A reader has to guess that 0 means "not produced by any subsystem".

I'll compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument in every one of these filters. The byte cast is there because UsedInSubSystem is probably stored as a byte, so the enum has to be cast for the comparison. I'm not adding a shared helper, to keep each call site a one-for-one swap.

The key risk is the value itself. EmptyDocument must really equal 0, or manual rows get dropped or generated rows get duplicated. I need to confirm that, and a test should pin it down. A second test should update a document that has both manual and generated articles and check that the manual ones survive unchanged. I also need to search the rest of the project for other literal 0 checks on UsedInSubSystem.